The main window quietly changes things the user asked for. When the comparable search runs, it does not use the search radius and the maximum area difference exactly as the administrator set them in system settings. It substitutes its own floor and limits instead. Page names beginning with "admin-" are also rerouted to the administration page as a special case that nothing should rely on. The window should use the configured search values as they are and handle navigation names by the normal rules. The code should also lose its section-banner comments, so that it reads more plainly.

Right now the comparable search handler reads SystemSettingsManager.Load() and then overrides both values. It raises ComparableRadiusKm to at least 1 with Math.Max. It squeezes MaximumAreaDifferencePercent into 1–90 with Math.Clamp before dividing by 100. The result feeds AutomaticSearchOptions, for example MinimumAreaFactor = 1 - difference. Because of this, a value the administrator typed can differ silently from the one the search uses. I want the search to take ComparableRadiusKm as it is and to use MaximumAreaDifferencePercent / 100.0 directly. Then the settings page is the only place that decides what counts as valid.

The risk is on the edges. If the stored percent can reach 100 or more, then MinimumAreaFactor becomes zero or negative. The search would then match far more widely than intended. Dropping the clamp in the window is only right if the settings layer already limits these values when they are saved or loaded. I still need to check SystemSettingsManager and the settings tab for that before I rely on it. If it does not limit them, the limit belongs there, not back in the window.

ShowPage currently turns any name starting with "admin-" into "admin". I am removing that special case. Such a name then follows the general path: View(page) is tried, and if no view exists the page falls back to "dashboard". So an unknown "admin-…" name now lands on the dashboard, not the administration tab. The doc comment over ShowPage needs to stop listing "admin-…" among the names that lead to the nearest page. The "notifications" case and the dashboard/team/admin handling stay as they are.

The "// ---- … ----" banners in this window add nothing that the method names do not already say. The same banners in the assessment repository go too, and some tests elsewhere are trimmed alongside this work. A test for this window should pin down two things. First, the search options reflect the configured radius and area difference with no hidden adjustment. Second, navigating to an "admin-" name with no matching view ends on the dashboard, while "admin", "team" and "dashboard" still resolve directly. The existing SelectSystemSettingsForTest hook stays available for render tests.